The right-click context menu on a note row in the notes list (Print …, Delete) appears as a flyout. It should open and behave like a proper context menu, the way the app's other context menus do, so that right-clicking notes feels consistent.

Right now the handler resolves the NoteRow from the sender's DataContext, finds the matching Note in _state.Notes, marks the event handled, and then builds the entries through ThemedMenu.Flyout. It shows the result with ShowAt(sender, true). So the note list gets a flyout-style popup where a right-click menu is wanted. ThemedMenu also offers a Menu builder whose result is opened with Open(control). That looks like the context-menu variant, so I switch to it. It takes the same theme and MenuEntry list, so Print, the separator and the destructive Delete entry carry over unchanged.

I'm not writing my own popup here, because ThemedMenu keeps the themed styling in one place. I still need to check that Open anchors at the pointer or control the way the other context menus expect. The early return when no note matches stays as it is. A UI test should check that a right-click opens a context menu with both entries and that Delete still calls OpenNoteDelete.